The job that copies discharged patients into the `discharged patient list_for_wifi_service` table relies on the table's physical column order. The insert supplies values positionally. If a column is added to the table, or the columns are reordered, the insert fails or writes values into the wrong fields. The insert should keep working, and keep each value in the right field, regardless of how the table is laid out.

Right now the MySqlCommand runs "insert into `discharged patient list_for_wifi_service` values(...)" with no column list. It passes twenty-one parameters, from @admissionDate through @mobileNo, followed by the literals '0' and ''. That only works if the table has exactly twenty-three columns in exactly that order. Any schema drift breaks it: an extra column gives a column-count mismatch, and a reordering silently shifts data, for example a mobile number landing in the country field. The fix is to name each target column explicitly, in the same order as the existing values: `Admission Date`, UHID, EncounterNo, and so on through country, MobileNo, isSMSSent and SMS_Sent_Time. Names with spaces or a slash, such as `Bed/Room No`, need backtick quoting. I'm keeping the parameter names and the AddWithValue calls exactly as they are, so nothing else in the loop has to change.

Any columns that aren't in the list will get their defaults, so I should check that those columns allow that. The column names I write also have to match the real table exactly, so I'll verify them against the schema. A test should insert one row and then read it back, checking that UHID, MobileNo and country each hold the value they were given. It should also check that isSMSSent is '0' and SMS_Sent_Time is empty. Finally, it should confirm the insert still succeeds after an extra nullable column is added to the table.